When a product is fetched, each SKU's attribute values come back without the SKU picture. Callers that show or sync SKUs, for example with a per-colour image, cannot get it and lose that detail. The attribute value should carry the SKU image URL, or null when there is none.

The attribute class in com.ixvonex.product.param is a DataContract. Its members are serialized by Order, and the last one today is isCustom at Order 5. Nothing in it holds a picture. The product info classes now describe a product's SKUs, and each SKU lists its attributes in order, such as colour then size. So the attribute is the natural home for the image that goes with a SKU value. The other choice would be a field on the SKU itself, but the picture belongs to a particular value such as a colour, not to the whole SKU, and I want to keep it there.

I'll add a string member skuImageUrl at Order 6, with a getter and a setter in the same style as the others. A string can already be null, so it needs no Nullable wrapper, and an absent field simply stays null. A test should deserialize an attribute with and without the image field. It should check that the URL comes through when present and is null when missing, and that the existing members still read as before.